The "Skew Rows" command on the grid misbehaves in two ways. It goes straight on to the skew prompt even when there is no usable timeline or selection, instead of quietly doing nothing. And in the skew dialog, whether "skew effects" can be ticked depends on what the user chose last time, not on the rows involved. Once it is unticked it stays greyed out, and it can be offered when there are no rows to skew. The command should do nothing without a valid selection, and the option should depend only on whether rows are selected. The file should also build against the current play-state type, without stale imports.

Right now SkewRowsToolStripMenuItem_Click calls CheckTimelineAndSelection and ignores what it returns. It then calls GetSelectionParms and ignores whether that succeeded, and opens SkewPrompt with whatever came out. The other handlers, such as DeleteEffects, treat a null from CheckTimelineAndSelection as "stop here" and a false from GetSelectionParms as "no usable range". So I'll fold both into a single early return in the skew handler, the same way. That way startCSec and endCSec are only used when the selection really produced them.

The dialog problem sits in one chained assignment: SkewEffects and CanSkewEffects are both set from lastSkewEffects. Tying CanSkewEffects to a remembered preference is wrong. If the user once turns effect skewing off, lastSkewEffects becomes false, and from then on the checkbox can never be enabled again. Whether effects can be skewed depends on whether there are rows to skew. So CanSkewEffects becomes skewRows.Length > 0. SkewEffects keeps the remembered preference, but only when rows exist, so the dialog never shows a ticked box that is also disabled. I'm not going to remove the remembered value, because carrying the user's last choice forward is useful.

Edge cases: SkewPrompt gets its rows from GetSelectedRows(true), and those can be empty. The empty case also matters for any other caller of SkewPrompt that skews only timing marks or the grid. I should check which callers pass an empty array, because for them the dialog now correctly disables effect skewing while still offering timing marks and the current grid. The skewGrid-based CanSkewCurrentTimingGrid stays as it is.

Separately, the waveform cursor and the tooltip logic compare PlayState against PlayStateBasic.NotPlaying. Elsewhere in the control, for example the grid context-menu opening and the preview playback code, the check is PlayState against PlayStateEnum values, with Stopped as the idle state. I'll switch both comparisons to PlayStateEnum.Stopped so the cursor shows and the tooltips appear under the same condition as before. Meanwhile I'll drop the usings this file no longer needs: MathExpressionParser, SkiaSharp.Views.Desktop, the static LORUtils import, and the static imports of MEEffectAudioWizard and MEEffectGenerator. That leaves a clean build and no ambiguous names. I'll confirm nothing in the file still relies on those static members before removing them.

A test should pin down four things. With no timeline or selection, the skew menu item opens no dialog. With a selection, the dialog opens with the selection's start and end. CanSkewEffects is true whenever rows exist, even after a previous run where the user unticked the option. With zero rows, both CanSkewEffects and SkewEffects are false. A smaller check: the waveform cursor and the grid tooltips only appear while playback is stopped.